The multiplayer admin test covers creating areas and op points from a batch, deleting an area and ending the session, but it never checks that editing an existing area's properties reaches the other players. A change to an area, such as hiding it, should be exercised end to end so that a broken sync gets caught.

Today TheAdminEditsAreasAndOpPointsFromABatchAndEndsTheSession starts two games. It logs in as admin and runs the third.txt batch that creates area 2 and a CSJ op point. It waits until both games report "0 Lobby,1 Arena,2 Third" and "1 CSJ", then deletes area 2 with areadel and issues killsrv. Creation and deletion are covered, but changing a field on an area that already exists is not. I want a step that runs "areavisible 1,false" on game 0 and then waits until game 1, the other game, reads area 1 as hidden. That shows the change travelled over the network and was not only applied where it was typed.

Reading the flag back needs a GameSide accessor. Hidden(int area) looks up customAreas by ID and returns its hidden field. It uses First, so a missing area throws instead of quietly returning false. That should be fine, because area 1 already exists at that point. I am putting the step before areadel, so the patch is checked while all three areas are still present and the delete assertion runs after it. The test name should also say it covers patching and deleting.